The chart output misbehaves in several run-time situations. With only one data point received, the X axis collapses to zero width. Dragging a zoom selection right-to-left resets the view instead of zooming. If the buffer is cleared while a background run is paused, the next pause never returns. Calling Refresh while a run is in progress can leave stale points and a drifted X counter. A chart without a status box also fails. The chart should stay usable and consistent in all of these cases, and tests should cover each one.

The chart's range calculation takes minX and maxX from the points it has. When there is only one point, the two are equal and the view has no width. I want a single point to get a view one unit wide, the same as when there are no points. The existing test now adds only "1 10\r" first, waits for both series to appear, and expects the X axis to run from 0 to 1.01. It then adds the remaining lines and keeps the old assertions for the full data set. That forces me to read the Axis references before the first wait, not after it.

ZoomSelect tests whether the X selection has any extent with selectedMinX >= selectedMaxX. A reversed selection probably reaches that comparison with the bounds swapped, so it falls into the reset branch instead of zooming. Only a selection with exactly no X extent should reset, so the test should be equality. The test sets cursorX from 44 to 42 and cursorY from 12 to 28, and expects the axes at 42, 44, 12 and 28. I keep the degenerate-selection check before it so the reset path stays covered. Because the view now starts at 42 and 12, the pan assertions move to 42 − shift and 12.

The pause hang comes from the early exit in the worker. When dwa.lineCount is at or past the buffer's line count, DoWork sets e.Result and returns without clearing _bwIsWorking. PauseBW probably waits on that flag, so after the buffer is cleared mid-run it blocks for good. The fix is to clear the flag on that path. A failed run should clear it in RunWorkerCompleted as well, and a null result should no longer be dereferenced there. The test pauses, starts a run, clears the buffer and resumes. It then calls PauseBW on a Task and requires it to finish within 5000 ms. Running it off the UI thread keeps a regression from freezing the whole suite.

Refresh clears the points and resets the counters while a run may still be counting _X up and about to deliver its batch. The obvious alternative is to cancel the worker. A running DoWork has already built its result, though, and cancellation would add another state path. Instead, Refresh only records that it is pending while _bw.IsBusy. RunWorkerCompleted then drops that run's result and calls Refresh again, which restarts from line 0. The test fills three lines, calls DisplayNewData, sleeps 300 ms and calls Refresh. It then adds "4\r" and calls DisplayNewData again. The series must end with X values 0, 1, 2, 3 and Y values 1, 2, 3, 4, which means no duplicated points and no offset X counter.

This new test builds the chart as new OutputChart(chart, buffer), with no status box. Status updates dereference _rtbStatus unconditionally, so that path needs a null check. The text output test gets a similar case with a status-less OutputText that must still refresh to "in\nout".

The sleeps are only there to make it likely that the worker is mid-run. The assertions hold whether or not the timing lines up, so the test can't pass by luck on one ordering and fail on another. The final wait uses Points.Count >= 4, and the exact sequence check then rejects any extra points.